Users of the scroll bar widget cannot reach its Maximum with the mouse. Clicking the arrow or the page area repeatedly stops short of the top value, so a bar with Maximum 100 never reads 100 unless the host sets Value directly. The thumb also sits at the wrong spot for a given Value. Arrow and page clicks should end exactly at Maximum, and Value Maximum should map to the bar's real end position. This matters because hosts rely on the user being able to select the whole range. It should hold in both orientations, after resizing, and when MajorIncrement changes.

HVScrollBar wraps a WinForms HorizontalScrollBar or VerticalScrollBar. It sets the inner Maximum to the client width or height and Minimum to 0. The Ratio setter divides that inner Maximum by Range, and Value is scaled through Ratio. A WinForms scroll bar, though, only lets the user move to Maximum - LargeChange + 1, because the thumb covers LargeChange units. So Value Maximum maps to the inner Maximum, which arrow and page clicks can never reach. They stop one large step early, and the thumb position is off by the same amount.

I want the user-reachable stop, not the inner Maximum, to equal the pixel length. One option the code suggests is to keep Maximum at the pixel length and compute Ratio from Maximum - LargeChange + 1. That would shrink the usable span and make the ratio depend on the step size. I prefer to raise the inner Maximum to length + LargeChange - 1 wherever it is set: in both orientation branches when the replacement bar is created, and in both Resize branches. Ratio then uses Maximum - LargeChange + 1, which is again the pixel length. The mapping stays what it was, and the top Value now lands on the reachable stop.

The LargeChange setter is the tricky case, because changing the inner LargeChange moves the stop. Before assigning it, I compute the current reach from the old Maximum and old LargeChange. I then set Maximum to reach + new LargeChange - 1. Ratio() returns the ratio that the Ratio setter stored, which these assignments do not recompute, so both calls see the same value and the order is consistent. For a freshly created bar, Maximum is built from the bar's default LargeChange. If the orientation code later moves LargeChange over through the public setter, the reach is kept; that path still needs a check. Resize uses whatever inner LargeChange exists and then resets Ratio. Whether the inner LargeChange should also be rescaled to the new ratio there is a separate question I am not changing.

For tests, the existing value-mapping test should expect the inner Value at Maximum - LargeChange + 1 for the top Value, and half of that for the midpoint. A new test should set Value to 80, click the down arrow many times, and assert Value reads 100. It should then reset to 80, click the page area below the thumb several times, and assert 100 again. That pins down that both kinds of user movement reach the Maximum.